Downloads fail when given an https:// URL. The URL parser assumes plain http, so the host name comes out wrong, the default port is 80, and the request is made without SSL/TLS. Both http and https URLs should work, with https defaulting to port 443 and the request made over SSL/TLS.

Right now the parser always skips StringImpl.length(HTTP_PROTOCOL) characters before looking for the host. An https:// prefix is one character longer, so the offset lands inside the prefix and the parsed host name is wrong. When no port is given, it falls back to port 80. HttpOpenRequest is then called with the fixed flags 0x04400000, which never ask Wininet for an SSL/TLS connection. So an https URL is misparsed, sent to the wrong port, and requested in cleartext.

I detect the scheme once, with a case-insensitive check (toLowerCase plus startsWith against HTTPS_PROTOCOL), and keep the result in a local. HTTPS_PROTOCOL probably already exists next to HTTP_PROTOCOL, but I need to confirm that. That one flag drives three things: the prefix length used for the offset, a default port of 443 instead of 80, and adding 0x00800000, Wininet's SSL flag, to the request flags. An explicit port still goes through the existing colon branch. Tests should cover an https URL with no port (host, path and port 443), an uppercase HTTPS scheme, and a plain http URL, which should still parse with port 80 and the original flags.